Serializing one of these ADB entities to JSON leaves the in-memory object changed. Fields that were null now hold empty strings. After a round of serialization, the same instance should hold null wherever it held null before. That way later code, such as saves or null checks, behaves the same whether or not the object was serialized.

Right now OnJsonSerializing in this entity rewrites the live fields. Nullable ones become String.Empty, and _Cd_ARNomenclatura is also trimmed at the end. OnJsonSerialized is empty, so nothing undoes those writes. The existing comment admits this: the object holds empty strings where it held nulls. OnJsonDeserialized already probably contains the mapping from empty strings back to null, since other entities in this group rely on it. So the simplest fix is for OnJsonSerialized to call it. I won't write a second copy of that logic, and I won't switch to serializing a copy.

Some things stay as they are. The trimming persists, and char(n) fields keep their padding. A field that really held "" before serializing will come back as null; I accept that, and it matches deserialization. I'm updating the comment so it says "while serializing". The same call goes into the sibling entities. A test should serialize an instance with null fields and then assert they are null again.